The interstitial test helper works out twice, with the same split-and-count expression on the captured output, how many "InterstitialAd shown" lines there are. That duplication makes the helper harder to read and easy to let drift. The count should be written once, with the test's behaviour unchanged.

Inside InterstitialsUpTo, each loop iteration counts the "InterstitialAd shown" lines in output before marking the current level solved and playing a tap. It then counts them again and records gm.counter when the number went up. Both counts are the same long expression, split on newlines and compared for exact line equality. If someone edits one and not the other, for example trimming '\r' or changing the message text, the before/after comparison quietly breaks. I'll move the expression into a local function, Shown(), inside the helper. It needs no wider scope, and a local function keeps it next to the only code that uses it.

The behaviour has to stay exactly the same. It is still an exact-match count on each split line, still read fresh from output on every call, and the snapshot is still taken before SetSolved. Nothing else in the file needs to change. The existing tests that call InterstitialsUpTo already pin down the list of counter values where interstitials appear, so they should pass unmodified.